The LVHomeEnergy module carries dead local variables across several files. These are locals that are assigned and never read, such as settings and form lookups in the diagram control's translate and settings-changed handlers, and the old width and height values in the zoom methods and the image-position check. They produce compiler warnings and clutter the code. Misleading names like horiztype also make it look as if more work happens than really does. The cleanup should leave behaviour exactly as it is today, and a clean build should no longer report these unused variables.

In the diagram control, OnTranslate casts the application's MainForm to LVHomeEnergyModuleForm and reads SettingsHomeEnergy into a local settings variable. Nothing reads that variable afterwards: the method only takes the Strings type, calls UpdateDiagram and sets button text from resource keys. OnSettingsChanged does the same kind of cast into form and never uses it. ZoomIn and ZoomOut store the current Width and Height in w and h, but the new size is computed directly from pictureDiagram.Width and Height plus or minus 10. ValidateImagePosition also stores the width and height in w and h without ever consulting them. All of these can go.

One point needs care. The casts are not pure: if MainForm were some other type, they would throw InvalidCastException. Removing them drops that implicit check. I take that to be fine, because the cast is there to fetch data, not to enforce anything. The GetApp().MainForm and property reads seem to be plain accessors, but that still needs a look. The same reasoning applies in the other files. The unused IEmsDaiController lookups through GetMultiInstanceOf in WriteAllSettings and the settings handlers are probably side-effect free, but that also needs a quick check before I delete them. The placeholder LVRecordData and LVRecordSetting objects are replaced by plain declarations. Helper constructors that work through their side effects stay, but are no longer assigned to unused names. Confusing names like horiztype, returnType and helper get clearer ones.

Suppressing the warnings with pragmas would be the lighter option, but it would keep the noise in the code, so deleting the locals is better. Tests should confirm that zoom still changes the picture by 10 pixels and shifts it by 5, that translation still updates the button text, and that the build has no unused-variable warnings left in the module.